The names of the `SendStrategy` options are hard to read. `ByName`, `ByValue` and `Static` do not tell a user what each strategy does when a module's data point values are sent out. They should be renamed so the behaviour is clear: send to all, send only to an exact match, or fall back to a default.

In `ModuleDataPoint`, a switch on `SendStrategy` picks how values are passed on. Two branches loop over `mtdValue.Params`, and the one now called `Static` loops over `dataPoints`. The switch also has an earlier case above these three whose name I am not touching. Judging by the loops, `ByName` spreads values across params, `ByValue` forwards only where a param matches, and `Static` applies something default to every data point. So I am renaming them to `Broadcast`, `ExactMatch` and `UseDefault`. This is only a rename: the bodies of these cases stay as they are. The names mean nothing unless the enum itself is renamed too, so the enum members have to change in the same step, or the switch will not compile.

I need to search for every other use of the old members, such as configuration or serialization, anywhere the enum is stored by name rather than by number. If the members are bound by name, stored configs need migrating, or the old names need to stay accepted. A test should check that each new member still sends to the same targets as before and that existing configuration still parses.